The SDK configuration loader has leftover clutter that makes it harder to read. It declares `sdkConfig` as an empty string and then immediately overwrites it. The parsed result has the opaque name `rv`. This should be tidied so the code reads plainly, with no change in behaviour.

Right now the loader declares `sdkConfig` as an empty string and assigns `NZPlatform.SharedData` to it on the next line. That first value is never read. It then parses the JSON into a dictionary called `rv`, logs the runtime type of its "configuration" entry, and casts that entry into `_dictionary` before the infodesk URL and the other URLs are written. I'll initialise `sdkConfig` directly from `NZPlatform.SharedData`. I'll also rename `rv` to `sharedData`, because that names its source better than a generic "result".

This is a pure readability pass, so nothing should move. The `_dictionary` replacement must still happen before the URL writes, as the existing comment warns. The exception handling and the Verbose logging stay as they are. The same dead-initialiser cleanup applies to `dicStr` elsewhere, and similar renames belong to the same sweep. A test only needs to pin that loading from a given SharedData string still yields the same configuration, with the overwritten infodesk URL intact.